When a data-service call fails for good, the app acts as if nothing happened. A read that cannot reach the service never finishes, so the object stays loading and anything waiting on it hangs. A save that fails is treated as done, so the user's edits look saved when they are not. Both failures should be visible: the read should end, and the edit should stay unsaved.

In the read-completion handler I take the ILoadable from e.UserState. Today, once its retries run out, I never look at e.Error. I go straight to e.Result.Length, and reading Result on a failed call probably throws. So Load is never called, the object's loading flag never clears, and its observers never run. The fix is to check e.Error first. When it is set, I call fetchObj.Load(null). The load side already clears _isLoading and notifies observers when the document is null, so waiting handlers run. I'd rather end the load that way than add a separate failure callback on ILoadable, which every loadable would then have to implement. The empty-result case still leaves the object unchanged.

The write path is fire-and-forget with no completion handler. For it I attach a handler to ExecuteXmlCompleted. When e.Error is set and workObj is a BusinessObject, it sets IsChanged back to true, so the edit is not taken as saved. Returned data stays ignored. The load code also needs to end loading when a record fails to parse, and Loaded should only fire from AddLoadHandler once data is in. A test should point the service URL at a listener that closes without answering, then check that a saved Address ends up IsChanged and that a read still raises Loaded.